Two local variables in the Sitecore deployment task have misleading names. In the child validation, the parsed item ID is stored in a variable called `unused`, even though it is compared against each child's __Parent ID. In `AddWithDependencies`, a flag called `special` is true for ordinary items and false for the system template paths, which reads backwards. Anyone maintaining the deploy ordering or the parent checks can easily misread them. Please rename these so the names say what they hold, with no change in behaviour.

In the validation routine, the item's ID is lowercased and parsed with `Guid.TryParse` into a variable named `unused`. A parse failure is logged under SITECORE3. The value is far from unused: later, each child's `childParentId` is compared against it, and a mismatch is logged under SITECORE1. The name suggests a discard, so a future editor might drop or ignore it. I'll call it `itemId`, since that is exactly what it holds.

In `AddWithDependencies`, `special` starts as true. It is set to false only when the lowercased `SitecoreItemPath` starts with "/sitecore/templates/system/templates" or "/sitecore/templates/system/main section". The comment beside that assignment explains that resolving dependencies for those items would cause infinite recursion. The flag then gates three steps: deploying the "template" property first, deploying each "__Base template" ID first, and walking up the parents. So "special" is true for the ordinary case, which is the inverted meaning. I'll name it `resolveDependencies`, so every condition reads as "resolve dependencies if we should". I considered flipping the polarity to something like `isSystemTemplate` and negating it at each use. That would mean touching every condition's logic and inviting a missed negation. Keeping the same truth values and changing only the name avoids that risk.

Both variables are locals. Every reference has to be updated: the `out` argument and the later `childParentId` comparison for the first one, and the assignment plus the three conditions for the second. Nothing outside the methods can refer to them. No comparison, path string or log code changes. The existing comments about base template parsing and the ancestor walk stay as they are.

Since this is a rename, a test should pin down that behaviour is unchanged. An item under "/sitecore/templates/system/templates" (with varied casing) should still skip template, base template and parent resolution. An ordinary item should still have its template, its base templates and its deployed ancestors ordered ahead of it. In validation, a child whose __Parent ID differs from the item's ID should still produce SITECORE1, and an unparseable item ID should still produce SITECORE3.